In the country master list, if I open the last row for edit, cancel, and then delete a row above it, the delete goes through but the list misbehaves afterwards. It can show a "Data in Use" message that has nothing to do with the delete, or leave no row selected. After a delete the list should quietly select a valid row, and the only prompt should be the delete confirmation. Spurious "Data in Use" warnings make users think the delete failed or the record is locked.

The master list probably remembers the position of the row last opened for edit and reuses it to reselect after a refresh. A delete above that row leaves the grid with fewer rows than the remembered index, so the reselect points past the end. Whatever error that raises seems to be surfaced as "Data in Use" through frmCYMessage instead of being handled. The delete itself succeeds, which is why this looks like a refresh and reselection problem rather than a database one. I still need to look at where frmMaster stores and reuses that index before changing it.

The fix I prefer is to clamp the reselect to the rows that exist after the refresh, falling back to the nearest valid row. Simply swallowing the error would leave the grid with nothing selected and hide the real cause. Two edge cases need the same treatment: deleting the very row that was last edited, and a delete that empties the list. In both, the code should select nothing or the neighbouring row without raising anything.

The test has to reproduce this exactly. I insert two countries for company 1, codes ZQ3 and ZQ4 (ids 99623 and 99624), and clean them up before and after. Then I select the grid's last row by its column 3 text, open it with cmdEdit, and cancel frmCountry. Next I select "Zequa High", delete it, and answer "Yes". After that I check four things: the ZQ4 row is gone from the database, no frmCYMessage is visible, the grid has exactly one selected row, and only one message was raised in total, which is the confirmation.